Opening the clan view from the lobby switches the inventory panel to view mode 21. That mode has no label set, so its tab labels are missing and any code that reads them can break. The clan view needs its own labels so it can be shown and used like the other modes.

LabelGroups is indexed by view mode 0–29 and holds one label set per mode. Entry 21 is null, and the doc comment warns callers not to assume every entry is present. The clan view runs in ViewMode 21: the new test helper OpenClan waits for Panel.ViewMode == 21 after choosing lobby rows 2 and 3. So the clan screen has nothing to draw for its labels. I could add null checks at every reader, but that leaves the clan view without labels. It is better to fill the slot.

I will give entry 21 four two-word labels, in the same nested string shape as its neighbours: "Biệt đội", "Xếp hạng", "Cửa hàng", "Vật phẩm". With no nulls left, the doc comment should drop its warning. Any existing null guards on LabelGroups could probably be removed, but that needs a look. A test should open the clan view and confirm it renders and responds to taps without failing.